In PoliceCopter, the field holding the pool of spawned bombs is named in the singular even though it is an array of three. Across the project, pooled-object arrays should have plural names so that a reader can tell a collection from a single prefab. Bomb, the prefab, currently sits right beside the array named bomb, which is easy to confuse. Behaviour must not change.

PoliceCopter keeps a three-slot GameObject array called bomb. Every second of bombTimer it either instantiates the Bomb prefab into the current slot or moves the existing instance to body.transform.position and reactivates it. It then advances bombCounter modulo 3. Reset destroys whatever instances are in the array. The trouble is purely one of naming: bomb and Bomb differ only by case, and the singular hides the fact that the field is a pool. I'm renaming the field to bombs and touching every use: the declaration, the null check, Instantiate, the reposition and SetActive, and the loop and Destroy in Reset. bombCounter and bombTimer keep their names because they are scalars.

The same cleanup applies to Convoy's pool, which I also rename to bombs. In CoinsCopter the pool holds coins, so there it becomes coins, coinCounter and coinTimer. The field is private, so nothing outside the class should reference it, and serialized data probably isn't affected. Still, I'll search for other uses. There is nothing to test beyond compiling and running a quick playthrough to confirm that bombs still spawn and get cleared on Reset.